The cache test that waits for the "Last Update" registry value to change can stall until its 60-second wait runs out. This happens once the server has been marked down. The wait should re-ask the server, as the paused check does, so the cycle can finish.

The loop in this test ages "Last Update" by setting it 11 minutes in the past. It then uses Ui.Until to wait up to 60 for that value to differ from what it wrote. A cache cycle probably only runs while ALVEVIO_Global._isServerOK is true. If another caller found the server down and cleared that flag, nothing in the wait ever rechecks it. The value never changes and the test times out for a reason unrelated to the cache.

I want the wait condition itself to do what the paused check would do. Each time the predicate runs, if _isServerOK is false, it calls ALVEVIO_Global.isServerOnline(false) before reading the registry. I am guessing that the false argument means a quiet probe; that still needs a look. This keeps the fix inside the test and leaves the shared state alone. The alternative is forcing _isServerOK to true. That would hide a server that is really down, and the probe will not. Once the server answers, the cycle should run, and "Last Update" should move off the due value within the same 60 limit.